Some names in SenseiScript make the teacher AI harder to read than it needs to be. The layer-26 mask field has a terse, cryptic name. In the two overhead-safety checks, the loop variable is named as if it were a ray hit, but it holds colliders returned by a point-overlap query. I'd like clearer names that say what each thing actually is, with behaviour left exactly as it is, so future edits to the demo logic are less error-prone.

The field `barrChk` holds `1 << 26`, and its doc comment already says it is the mask for the layer that triggers the teacher's removal. Its only use is the upward `Physics2D.RaycastAll` in RocketExpo. Calling it `barrierMask` says what it is, a layer mask for the barrier layer, rather than hinting at a "check". RocketExpo's own `foreach (RaycastHit2D hitRay ...)` really does iterate raycast hits, so that name stays. The other two loops, near lines 416 and 488, call `Physics2D.OverlapPointAll` at three units above the root position and iterate `Collider2D` results, yet they also name the element `hitRay`. That is misleading, so I'll call it `overhead`, which matches the question being asked: is an `InstantDeathBarrierScript` directly above?

This is a pure rename. The mask value, the raycast distance of 5, the overlap point offset, and the `safeSky`/`break` logic all stay the same. The mask is a plain private field, so the only places to update are its declaration and the one RocketExpo call. Because it is non-serialized, the rename won't lose any inspector data. I'm leaving the duplicated overlap blocks as they are rather than pulling them into a helper, to keep the change behaviour-neutral. No new test is needed beyond confirming the script compiles and the demos behave as before.